A fresh StyleSheetOptions should hold the default style with a value in every entry, and a style sheet should save to a file and load back with the same values. Today several ShopEditor images stay empty after construction, and the class cannot be written to a file at all.

Right now the constructor gives most images a blank placeholder bitmap, Img_ShopEditor_TypeImage among them. It skips img_ShopEditor_Preview, img_ShopEditor_TypeOffer and img_ShopEditor_TypeOfferWithBorder, so those return Nothing on a new instance. A test that walks every public instance property and looks for Nothing or an empty Color catches exactly these. Making the getter fall back to a default image is one option, but it would hide what a loaded file actually holds. I would rather assign 16-by-16 blank bitmaps next to the other ShopEditor placeholders, and the comment on the Preview getter has to say this.

For Save and Load, the class needs the Serializable attribute. The partial files now give the properties explicit backing fields. ImageStyle and ImageImportStyle probably need the same attribute, and that still needs a look. The tests should pin down that every entry has a value, that colours, fonts, bitmap pixels and nested images come back the same after a save and load, and that a missing or unreadable file gives the default style.